Cancelling a table row or column deletion, or trying it with nothing usable selected, leaves the editor's commit lock stuck on. After the warning is dismissed or Cancel is pressed on the confirmation, later edits behave as if a commit were still in progress, until something else clears the flag. Every way out of the delete-row and delete-column commands should leave the commit lock released, not only the path where the deletion actually runs. Otherwise one harmless cancel quietly blocks ordinary editing.

In OnRemoveRow, DaisyAuthoringSingleton.Instance.IsCommitLock is set to true first. Then come the checks: CheckRowCol on the browser control, a second selection check that may or may not show the "not selected table" warning, and the OK/Cancel question from MessageManager.QuestionOKCancel. Only when all of these pass does DelRow run, and the comment says the lock is lowered once DelRow has run. Each early return skips that, so IsCommitLock stays true. The column command, which ends in DelColum, has the same three early returns and the same gap. I should confirm that it also raises the lock at its start, as OnRemoveRow does.

I'll clear IsCommitLock right before each of those returns and leave the success path alone. A try/finally looks tidier, but it would also change when the lock drops after DelRow or DelColum. I'd rather not move that point without checking how the release after the delete is done, since it is probably timed around the browser update. Clearing the flag at each bail-out fixes only the broken paths. In the second check the warning is only shown under an inner condition, but the return happens either way, so the reset has to sit after that inner block, not inside it. I'll also reword the comment so it says the lock is lowered on every exit, not only after DelRow.

A test should drive each command through each exit: CheckRowCol failing, the second check failing both with and without its warning, and the user choosing Cancel. Each time it should assert that IsCommitLock is false afterwards. One more case should confirm that a confirmed delete still calls DelRow or DelColum and ends with the lock released as before.